The MinStockChance stock-selection control hooks into the shared quote timer and the socket connection-change notifications in its constructor and never lets go. A discarded instance therefore stays alive, keeps ticking and keeps reacting to reconnects. The control should respond to the timer, to connection changes and to quote updates only while it is actually loaded, and should leak nothing once it is closed.

Right now the constructor adds Instance_Timed to the singleton QuoteTimeManager.Timed event and registers OnConnectionChange under a fresh Guid.NewGuid() that is never stored. Because the key is thrown away, the connection callback cannot be unregistered. The singleton's event keeps a reference to the control, so closing the module leaves it reachable, and both handlers keep firing, probably triggering reloads on an instance nobody sees. Quote subscriptions built from _subscribeDic likely have the same lifetime problem. I'll store the key in a _connectKey field. I'll do the hooking in a Loaded handler and the unhooking in an Unloaded handler rather than in a Dispose or finalizer: WPF controls are often loaded and unloaded repeatedly in tabbed hosts, and nothing seems to dispose this control for certain.

Since Loaded can fire more than once, I'll remove Instance_Timed before adding it so it never doubles up. Whether RegisterOnConnectChanged overwrites an existing key needs checking, but reusing the same key at least gives it the chance to. On Loaded I'll resubscribe QuoteCore to the current _subscribeDic keys with OnQuoteUpdated at Level1, and on Unloaded I'll unsubscribe those keys. If the dictionary changes while the control is loaded, the other code that subscribes and unsubscribes must keep QuoteCore in step, and that still needs a look. The existing MinStockChance_Loaded handler stays in place. A test should show that after Unloaded the timer and connection changes no longer reach the control, and that loading, unloading and loading again leaves exactly one active hookup.